A customer's risk figure is wrong for open dispatches. The dispatches part of the risk breakdown, and the dispatches total within the risk itself, should add up the customer's uninvoiced sales dispatch slips. Today it counts slips of type 13 and leaves out type 16. So a customer with an open type-16 dispatch shows too little risk, and a type-13 slip is counted when it should not be. Credit decisions rely on this number, so it needs to reflect the slips the customer actually has open.

In CustomerRiskReader, the risk query sums GenelToplam from dbo.MalzemeFisleri for the company and customer. It keeps only rows with Durumu=0 and a zero or null FaturaId, which means not yet invoiced. It then filters by Turu IN(13,17,18). That type list is the problem. Type 16 should be counted as an open dispatch and type 13 should not. I read 13 as probably a typo for 16. I haven't confirmed what document type 13 actually is, so that needs a look in the slip type definitions.

The fix is to replace 13 with 16 in that list and leave the other conditions as they are. I don't want to add 16 while keeping 13, because then type-13 slips would keep inflating the risk. The value that comes out of this subquery feeds the breakdown's "dispatches" field. It probably also feeds risk.dispatches in the response, but I should check how the reader maps the column to be sure.

For the test, I'll extend the existing balances test in CustomerTests. It will insert one type-16 slip of 250 and one type-13 slip of 40 for a fresh customer, with no invoice and default status. It then asserts that both breakdown.dispatches and risk.dispatches equal 250. That checks 16 is included and 13 is excluded in a single case. It relies on the table defaults giving Durumu=0 and an empty FaturaId, so I should confirm those defaults hold.